The extension methods that read and send length-prefixed messages and text over an IMessageStream all name their receiver parameter `intfObj`. The name is opaque and tells a reader nothing about what the object is. This code is part of a wider readability cleanup that also tidies unclear local names elsewhere in the project. I want the receiver in every one of these helpers to have a clear, descriptive name. Behaviour, signatures as seen by callers, and the wire format must stay exactly the same.

Right now every public and private helper in MessageStreamImplementation takes its IMessageStream as `intfObj`. That covers ReadMessageAsync, ReadBodyAsync, SendMessageAsync, the blocking ReadMessage and SendMessage with a timeout, the text variants, and the overloads that fall back to DefaultReadTimeout or DefaultWriteTimeout. The name reads like "interface object" at best. It is used in lambdas, in recursive calls to ReadBodyAsync, and in method-group conversions such as `intfObj.ReadMessageAsync` handed to AsyncUtils.WaitForResult. A reader has to stop and work out what it refers to.

I'm renaming it to `messageStream` everywhere in the class. That matches the type and says what the thing is. I considered `stream`, but it would collide conceptually with the `Stream` property on the interface: `stream.Stream.ReadAsync` reads badly. `messageStream.Stream` makes the layering plain: a message stream wrapping a raw stream.

This is a pure rename. Extension-method callers never see the parameter name. Named-argument callers would, but `intfObj:` is an unlikely thing to have been written, and a quick search will confirm it. The body logic stays the same. ReadMessageAsync reads a four-byte length and rejects a short read or a negative length with `done(null)`. ReadBodyAsync then pulls chunks of at most 81920 bytes until nothing remains. SendMessageAsync writes the length prefix, then the payload. The text helpers still go through DefaultEncoding. The only places the identifier is captured are closures, and renaming a captured variable doesn't change capture semantics. The recursive ReadBodyAsync call must pass the renamed parameter consistently, or it won't compile, so the compiler guards against a missed spot.

Alongside this I'm doing the same kind of tidying elsewhere. In the pipe server's TextReceived handler the lambda parameter is called `server`, yet it is the connected client being replied to and disconnected. I'll rename it to `client` so calls like `MessageStreamImplementation.SendText(client, "close ok")` read correctly. In that handler's "close" path, the reply is sent and the stream disconnected before ExitCallback runs, and that ordering must stay untouched. The pipe listener's `af` becomes `autoFree`. In the RSA sign and verify helpers, the locals `RSA` and `sh` become `rsa` and `sha256`. In Common, there is a private `ew` field that appears to be unused, so I'll drop it, after a search to make sure nothing references it. A few methods assign a result to a local only to return it on the next line. These include the version aggregation with Union, TryStartUpdate's caller, RSA key pair generation, and the first compatible version lookup, and they can return the expression directly. The comments around them still describe the returned value, so they stay.

No behaviour moves, so I don't need new tests. The existing behaviour is still worth pinning down, and the current suite should already do it. A round-trip test should send a message larger than one 81920-byte chunk and read it back byte-for-byte, to exercise the recursion in ReadBodyAsync. Another should send an empty message and get an empty array rather than null. A truncated length prefix or a negative length should yield null. Text should survive DefaultEncoding in both directions.

On the pipe side, a test sending "get-processid" or "close" should still get the expected reply on the same connection. That confirms the renamed `client` parameter is the object being written to. If those pass unchanged, the rename is sound.